The template parsing code in jallaria.Web.UI is hard to read. The loops that collect regex matches each name their loop variable differently and unclearly (matss, mathx, mat, mathc, matin), and they call ToString() on a value that is already a string. The message-list method on LableReplace is spelled GeTListMsg, with a stray capital T. I want consistent, readable names and the method spelled GetListMsg, with template output exactly as it is today. This is a readability cleanup, not a behaviour change.

The parsing routine runs five regexes over the template text: reg[4], reg[1], reg[2], reg[5] and reg[0]. For each one it builds a pipe-separated string from the matches. Each loop has its own variable name, and none of them is obvious; some read like typos of "match" or "math". The first four loops append match.Value.ToString(). Value is already a string, so the ToString() call does nothing. The reg[0] loop appends Groups[0].ToString(), which gives the full match text.

Each foreach variable is scoped to its own loop, so all five can be called match without clashing. I'll drop the extra ToString() on Value. I'll keep Groups[0].ToString() in the last loop so I don't change its form, even though it gives the same text as Value. Every string gets the same characters and the same trailing "|" as before. The Split('|') that runs afterwards therefore sees identical input, including the trailing empty element it produced before.

The rename from GeTListMsg to GetListMsg changes a public member. So besides the definition in the LableReplace file and the {PB_LISTMSG} case here, I need to search the project for any other caller, probably in other pages or templates, and update it so the build still passes. A test should render a template that contains {PB_LISTMSG} and include, function, level and list tags. It should check that the output is byte-for-byte the same as the current output, which also confirms the renamed method is still wired to that placeholder.